The menu bar, the styled tool strip and the themed context menu should paint their empty background area in the theme's menu background colour. Nothing checks this today, so a renderer change could quietly make one of them fall back to default system colours and clash with the theme.

The three strip types, RendererMenuStrip, StyledToolStrip and ThemedContextMenu, are probably meant to share the theme's menu colour through their renderers, but nothing pins that down. I want a single test that covers all three, because a regression in any one renderer would otherwise go unnoticed until someone sees mismatched menus. The expected colour comes from ThemeProvider.K().CgZ28hK().MenuBackground(). That chain's naming is unclear, but it is the value the theme exposes, so I compare against it rather than a hard-coded colour.

The test gives each strip one item and a fixed 120 by 28 size, then renders it with DrawToBitmap. It samples pixel (100, 14), which should be away from the item's text and vertically centred, so it lands on plain background rather than a border or glyph. I compare ToArgb values so that colour identity quirks do not matter. I dispose each strip inside the loop so that handles do not leak between cases.